When a chart shows two oscillator panes, both come out wrong. The first pane's vertical scale does not fit the data in the visible window. For example, a momentum series that is 0 everywhere except for a peak of 100 should be scaled to top out at 100, and it isn't. The second pane also has no label in its own area; its label text ends up somewhere else instead of at the top-left of its pane. Each oscillator pane should be scaled to what is on screen and show its own label, so that a two-oscillator layout can be read.

The renderer keeps one max/min pair per oscillator slot in `oscillatorMax` and `oscillatorMin`. The comment on them says a max still at `double.MinValue` makes `UpdateOscillatorRange` rescan the visible window. Both arrays, though, are created as plain `new double[2]`, so they start at 0. The sentinel is never there at the start, and the first layout probably skips the rescan and keeps a range of 0 to 0, or grows it from there. The fix is to start the max entries at `double.MinValue` and the min entries at `double.MaxValue`. That makes the documented sentinel true from construction. I prefer this to forcing a rescan somewhere in the draw path, because the contract already exists and only the initial values break it. Starting min at `MaxValue` also means any real value lowers it.

The label drawing loops over slots and draws each label from `top`, through `labelTop`, but `top` never moves between slots. So the second pane's label is probably drawn over the first pane's label. I'll add `canvas.SeriesHeightList[slot]` to `top` at the end of each iteration. That matches how `UpdateScales` stacks the panes, so each label lands just inside its own pane. I still need to check that `top` starts at the first pane's top edge.

The test needs real oscillator functions, so it copies the sample EsData, runs the editor's write of function files, and sets slot 0 to `ocl_Trend` and slot 1 to `ocl_Range`. It uses 1-minute candles with a candle count of 405, so the day's last bar is visible without scrolling. It then loads day file 9105. It reads `oscillatorMax` by reflection and checks that `top[0]` is 100. It then renders to a bitmap and looks for pixels in `FontColor` in columns 1 to 20 and within `LabelHeight` rows just below the second pane's top (`MaxY` minus `SeriesHeightList[1]`). That confirms the second label sits in its own pane.